The members used across the PDF code have names that hide what they do. For example, the list of page dictionaries is called `SplitStore`, and the catalog is called `AttachPath`. This makes the page-loading code hard to read and review. The members should carry names that describe their contents, so readers can follow how pages are built.

This loop builds one `PdfPage` per entry. It normally iterates `cKidsCount` times. When `document.ExtractDeployment.AllocateAspect` is non-null, it takes the count from that object's `SplitStore` and indexes `SplitStore[i]` for each page dictionary. The name `SplitStore` says nothing about it holding page dictionaries, so the loop reads as if it walks an unrelated store. I'm renaming it `PageDictionaries` and leaving behaviour unchanged: same count source, same index, same flags and constructor arguments.

This is part of a broader renaming pass, not a local alias. Every caller has to move together or the build breaks. That includes the portfolio cover page, which uses index 0, and the form-flattening code, where `FreeResource`, `AttachPath` and `SaveComponent` become `GetPage`, `Catalog` and `GetPageIndex`. The token-writer and save-context members are also renamed. Other uses of these names still need a check across the project. No new test logic is needed. The existing page-loading tests should still pass and pin down that the page count and order are unchanged.